Sorting the friend and helper lists is unreliable: pairs that the friend comparer or the helper comparer does not explicitly handle get a fixed answer whichever way round they are compared. Ordering can then come out inconsistent or the sort may fail. These pairs need a consistent, predictable order.

In FriendMasterComparer, any pair that falls through the type checks returns -1. In HelperListComparer, the final else returns 1. Both answers stay the same when a and b are swapped, so Compare(a, b) and Compare(b, a) agree in sign. That breaks the IComparer contract. A sort can then give an order that depends on input position, and it may even reject the comparer as inconsistent. The doc comments describe this constant-return behaviour, so they need to change too.

I'll make the fallback in FriendMasterComparer compare FriendType, which is antisymmetric and deterministic. In HelperListComparer's else branch, I keep type-2 helpers ahead by returning 1 when b is type 2. Otherwise I fall back to comparing FriendType. This probably relies on the earlier branches already covering a type-2 a and same-type pairs, which I still need to confirm. Tests should check that swapping arguments flips the sign for mixed-type pairs in both comparers, and that sorting shuffled inputs always gives the same order.